The end-to-end test for looting a wreck box covers the mechanics: everything is taken, the box disappears, the window closes and the inventory gets the stacks. It does not check that the loot-all click moves the tutorial forward. The tutorial has a step that waits for exactly this click, so a break in that hookup would go unnoticed. The test should start a game-master pilot whose tutorial is at that step, perform loot-all, and confirm the step is recorded as complete.

Right now EnterAsGameMaster calls Game.EnterSector with a callback that only sets the signed-in user's role to 11 through Game.Server.Accounts.SetRole. Then it opens the radar with "key X" and waits for the grid. Nothing gives a test a way to shape account or client state at that moment. LootAll_TakesEverything_TheBoxGoesAndTheWindowCloses asserts the box is gone, the lock is cleared and the inventory counts went up. It never looks at tutorial progress. A new pilot's tutorial probably sits at an early step, so a loot-all click would not count, and the step the test cares about could never be reached.

I'll give EnterAsGameMaster an optional Action that runs inside the sign-in callback, right after the role is set. It defaults to null, so the other tests that call it keep working unchanged. In the loot test the hook walks TutorialCatalog.GetOrderedSteps() up to, but not including, TutorialStepId.TutorialLootBoxLootClicked, and marks each step done with TutorialProgress.MarkStepComplete. That puts the tutorial exactly at the loot-all step. I use the catalog order instead of a hand-written list so the test follows later reordering or new steps. I also considered adding a separate setup helper, but the timing matters: progress should be seeded once the user is signed in and before play starts. The existing callback is already that point.

I still need to check that MarkStepComplete is allowed from that callback and that the progress it writes is the same progress the game reads. The test also needs using directives for VelteDor.Client.UI.Tutorial and for LINQ's TakeWhile, if LINQ isn't already imported. The final assertion goes after the inventory wait: IsStepComplete(TutorialLootBoxLootClicked) must be true. I'll rename the test so its name says it also informs the tutorial.